In the method that builds the home model from the CSV sheet, the per-row local variable has the same name as its type, `HomeData`. That makes lines like `HomeData.homeName = ...` read as if they set static fields on the class rather than on the object being built for that row. It breaks the usual C# camelCase convention for locals and makes the loading code easy to misread. Please give the local a normal name so each row's object is clearly an instance. Loading behaviour must not change at all.

The method loops over the CSV rows and skips some of them. For each remaining row it creates a new `HomeData`, splits the trimmed row on commas and fills each field by header-name lookup through `CsvDictionaries.GetIndexOfDic`. The vector cells are parsed with ';' as the component separator, and the integer and float cells use `int.Parse` and `float.Parse`. The finished object is then added to `homeModel.homeInitialDataDict`, keyed by its `homeName`. The problem is only the name of the local that holds the object. It is called `HomeData`, exactly like the type, so the declaration reads `HomeData HomeData = new HomeData();`, and every assignment after it looks like a write to a static member.

C# accepts this because the compiler resolves `HomeData.homeName` to the local when the name could mean either the type or the variable. So the code works, but a reader has to know that rule to follow it. It also sits awkwardly next to the `foreach (HomeData homeInitialData in ...)` loop just below, where `HomeData` really does mean the type. The same identifier means two different things within a few lines of each other. That is the whole reason for the change.

The fix is to rename the local to `homeData`. This follows the camelCase naming used by the other locals here, such as `columns`, `rows` and `homeInitialData`. I could choose a more descriptive name like `homeInitialData`, to match the dictionary name. But that name is already used by the `foreach` variable in the same method. Reusing it would put two different variables with one name in one method, which is the kind of confusion I am trying to remove. `homeData` is short, unambiguous, and clearly the lower-case form of its type. I am not touching the parsing itself: the repeated `GetIndexOfDic` calls could be factored out, but that is a separate refactor and would make this rename harder to review.

Every use inside the loop body has to change: the declaration, each field assignment, and both arguments to `homeInitialDataDict.Add`. Missing one would not always fail to compile. A leftover `HomeData.someField` would then bind to the type and report a missing static member, or worse, bind to a real static member if one exists. So I will check that nothing in the loop body still uses the capitalised name to mean the instance. The local is scoped to the loop body, so nothing outside it refers to it. The `foreach` that follows uses the type name and stays as it is.

There are no new edge cases, because the rename does not touch any parsing call. A duplicate `homeName` still makes `Dictionary.Add` throw, as the existing comment warns. A malformed numeric or vector cell still fails in the same parse call as before. The header-based index lookup is also unaffected.

A test should load a small sheet with two homes and check that the dictionary contains exactly those two names. Each entry should carry the expected prefab path, camera and home positions and Euler angles, FOV, doll count, move time, zoom and slide ranges, and zoom speed. That confirms every field is still assigned to the per-row instance and not lost during the rename. A second case with a repeated home name should still throw, so the duplicate-key behaviour is pinned down as well.